The window-edge clamping code copies the working area's right and bottom bounds into temporaries named tmpNumberWidth and tmpNumberHeight. Those names are misleading, since the values are edge coordinates, not widths or heights. Make the clamping read clearly while keeping its behaviour exactly the same.

The routine keeps the player window inside workingArea. It first pulls Left and Top back to the working area's left and top when the window goes past them. It then copies workingArea.Right and workingArea.Bottom into tmpNumberWidth and tmpNumberHeight. If Left plus Width, or Top plus Height, is at or beyond that edge, it sets Left or Top so the window sits flush against the edge. The temporaries hold coordinates, not sizes, so a reader can easily mistake them for dimensions and misread the check.

I can drop the temporaries and use workingArea.Right and workingArea.Bottom directly. That keeps the same >= comparisons and the same assignments. Renaming the variables would also work, but the property names already say what they are. There is no real cost to reading them twice, assuming workingArea is a value already in hand. Behaviour stays the same: a window at or past the right or bottom edge still lands flush against it. Nothing else needs to change.